The per-source terrain light helper keeps only one terrain reference for all of its slots. When different slots are set against different terrains, the helper forgets which terrain each slot's light is registered with. Removing or moving a slot's light then targets the wrong terrain, and lights are left stranded on the old one. Each slot should track and clean up its own terrain independently.

Right now SourceTerrainLights stores a single `_terrain` field that every slot shares, even though the lights and their `_registered` flags are per slot. In Set, the check `!ReferenceEquals(_terrain, terrain)` and the following `_terrain?.RemoveDynamicLight(light8)` both read that shared field. Clear also removes via `_terrain`. Suppose slot 0 is set on terrain A and then slot 1 is set on terrain B. The field now points at B. If slot 0 is then set again with A, the code sees a "change", calls remove on B for a light that was never added there, and adds slot 0's light to A a second time. Clearing slot 0 has the same problem: it asks B to drop a light that actually lives on A, so the entry on A stays behind.

The fix is to give each slot its own terrain. I'll replace the field with a `_terrains` array sized to `slots` in the constructor, and index it by slot in the change check, the old-terrain removal, the reassignment and Clear. A parallel array matches how `_lights` and `_registered` are already kept. Clear still leaves the stored terrain in place and only resets the flag. That is fine, because Set re-adds whenever the slot is unregistered. A test should cover two slots on different terrains: repeated Set calls must not add duplicates, and clearing or moving one slot must remove exactly that slot's light from its own terrain while the other slot stays untouched.